The C# bindings for androidx.camera.video expose parameters with meaningless names such as p0 and p1. The FallbackStrategy factories HigherQualityOrLowerThan, HigherQualityThan, LowerQualityOrHigherThan and LowerQualityThan all take a Quality named p0. VideoCapabilities has the same problem. Consumers see these names in IntelliSense and when they use named arguments, and they get no hint of what to pass. The public surface should carry descriptive parameter names that match the Java API, such as quality, dynamicRange and size, so the bindings read naturally. Behaviour must stay exactly the same.

Today each of the four static FallbackStrategy factories takes one Quality argument named p0. The method packs its handle into a single JniArgumentValue, or IntPtr.Zero when it is null. It calls the matching static Java method through _members.StaticMethods.InvokeObjectMethod with a fixed JNI signature and wraps the result with GetObject. It keeps p0 alive in a finally block. Nothing about that is wrong at runtime. The only problem is the name, which the binding generator falls back to when it has no parameter names for the Java methods.

The cause is that the generator does not know the real Java parameter names. The names probably come from api metadata or docs that the generator never received. The better fix would be to supply that information to the generator so every method gets names at once. Hand-renaming in Metadata.xml is the other option the comments point toward, since each method carries its XPath reference. That works, but it is tedious and easy to let drift. Either way, the generated code ends up with each p0 renamed to quality in the signature, the null check, the Handle access and the GC.KeepAlive call. The [Register] attributes and JNI signature strings stay untouched, because Java overload resolution depends only on types.

Compatibility is the edge case worth weighing. Renaming a parameter does not change the IL signature, so compiled callers keep working. Source callers that use named arguments such as p0: would break, but that pattern is unlikely with such names, and this is the moment to fix them. Optional parameters and overloads are not involved here. Each method has exactly one parameter.

The same renaming applies across the package. In VideoCapabilities, GetSupportedQualities gets dynamicRange, FindHighestSupportedQualityFor gets size and dynamicRange, and IsQualitySupported gets quality and dynamicRange. Interface parameter names matter for implementers. C# does not require an implementing method to use the same names as the interface, but keeping them aligned avoids confusion. So the test fake that implements VideoCapabilities should be renamed in step. Its body, which records the argument in Asked, has to use the new name. I should also check whether any public API baseline or api.xml snapshot records parameter names. That file would need regenerating, and I still need to look for it.

I need to be careful that every occurrence inside a method body is renamed together. A stray p0 left behind would not compile, which at least makes mistakes loud. The more subtle risk is GC.KeepAlive pointing at the wrong variable in the two-parameter methods. The argument order in __args must stay size first and dynamicRange second.

For tests, the existing fake implementation keeps passing if it compiles against the renamed interface and still records the dynamic range it was asked about. A useful addition would be calling the FallbackStrategy factories with the named argument quality: and asserting that a non-null strategy comes back. That pins the public name down, so a future regeneration that loses the names would fail the build instead of silently regressing the API surface.